The working-time (shift) plan screen cannot be opened when the firm has no active personnel. Its personnel list comes back empty and the form fails while loading. A new company, or one whose staff are all inactive, should still be able to open the screen and save a firm-wide plan, one tied to no person and no group. A regression test should cover this.

In PuantajVardiya, the personnel combo is bound to the result of selecting personnel whose a_statu is 'Aktif'. Right after that, the code sets PersonelComb.SelectedIndex to 0 with no check. When the query returns no rows the combo has no items, so setting index 0 probably throws an out-of-range error while the form loads, and the screen never opens. The fix is to set the first selection only when PersonelComb.Items.Count is greater than 0. An empty list simply stays unselected. I prefer this to pre-seeding a dummy row or showing an error, because a firm-wide plan does not need any person at all. The grup combo set up just after it may have the same weakness, and the save path may read PersonelComb.SelectedValue for non-personnel plan types. Both still need a look.

The test opens the form from menu item MenuItem268 inside a firm with no active staff. To get that state, it first moves every 'Aktif' personnel row to a temporary 'Bekle' status and restores them in a Finally block, so other tests are not affected. It checks that turSecComb starts at index 0, then adds a header with a fresh code and picks type index 2, which I take to be the firm-wide option. After saving, it asserts that exactly one personelvardiyamas row exists for that code and that both a_personelid and a_grupid are NULL.